When a user has already chosen an event image and then opens the photo picker or camera again but backs out, the earlier photo is silently dropped. The preview still shows it, but no image is uploaded on submit. Cancelling should keep the previously chosen photo, so that what the user sees matches what gets uploaded.

Today the picker handler assigns the result of CrossMedia.Current.PickPhotoAsync straight into _file, and the capture handler does the same with TakePhotoAsync, before checking for null. A cancelled pick or capture returns null, so _file is wiped. The early return then leaves EventImagePreview showing the old image, and the upload on submit reads _file and finds nothing. The existing comment even states this as intended ("no image is uploaded on submit"), but it makes the preview and the upload disagree. The fix is to capture the result in a local, return on null, and only then assign _file. The lazy stream factory keeps reading _file, so after a successful pick it picks up the new file as before.

I have to fix both the pick and the capture paths and rewrite the misleading comment. The same pattern probably exists in sibling views and the partial that uses _imageFile/_imageSelected, and those need the same ordering. A test should pick one photo, then open the picker again and cancel, and confirm that submit still carries the first photo.